When a combobox's choices come from a .txt or .dbf list, the items are plain strings. Picking one in the default case then fails, because the code assumes every item is a ComboboxItem. Such selections should work: the column should get the item's text, and only real ComboboxItems should supply a layer name.

In the default branch, the selected item goes into dr[bk.columnindex] as the object itself. The code then hard-casts it to ComboboxItem so it can read Value into dumValue, and a non-empty dumValue becomes useflag, the layer name. Items loaded from a .txt or .dbf list are probably plain strings, not ComboboxItem. For those the hard cast throws an InvalidCastException, though the column would already have held the string itself. I'll store cb.Items[cb.SelectedIndex].ToString() so the column always gets text. This relies on ComboboxItem.ToString giving its display text, which I still need to confirm. I'll use an as-cast so that a null ci leaves dumValue null and useflag untouched.

I could have checked the item type with separate branches. The as-cast keeps the existing non-empty check intact, and both kinds of item share one path. A test should select a string item and confirm there is no exception, that the column holds the string and that useflag is unchanged. It should also select a ComboboxItem with a Value and confirm the column gets its text and useflag gets the Value. Whatever later reads this column should also be checked, since it may have expected a ComboboxItem.